On the bus page, when the page opens from a station search and the searched route cannot be found in the loaded list, no route ends up selected. The page should then fall back to the route remembered for this company and direction, when that preference is on.

Once the route list finishes loading, the callback checks whether this is a StationAllRoute search whose route has not been selected yet. If so, it calls SelectRouteFromString with the searched route and marks IsParamSearchSelectedRoute. Otherwise it calls NoramSelectRoute to restore the remembered route. Because of the if/else, a failed search selection never falls back, so the list stays unselected. SelectRouteFromString's return value is ignored today. The fix assumes it returns whether a match was found, which I still need to confirm.

I'll keep a local flag set from that result and call NoramSelectRoute whenever the flag is false. That covers both the non-search path and a failed search. IsParamSearchSelectedRoute is still set even on a miss, so later reloads behave as before. Tests should check that a failed search falls back to the remembered route, that a successful search does not get overridden by it, and that the fallback still respects the preference being off.